Some report views crash with a NullReferenceException or InvalidOperationException. This happens when an anomaly type code has no match in the anomaly type list, or when a begin or end date in the query condition is empty. The reports should still render in these cases: an unknown code should display as-is, and a missing date should not abort report generation.

AnomalyTypeCode2Name calls FirstOrDefault on AnomalyTypeList and reads _name straight off the result. Any code with no match, including a null code, therefore dereferences null and throws. The comparison also trims the stored _code but not the incoming p, so a code with padding never matches. I'll trim p, treating null as empty, and fall back to returning p itself when nothing matches. That keeps the raw code visible instead of blanking it out. When building ReportDateModel, the explicit (DateTime) cast on _condition_begin_time and _condition_end_time throws if either nullable has no value. GetValueOrDefault avoids that, at the cost of DateTime.MinValue appearing in the header, which I accept over a crash.

The same cast or .Value pattern appears in the sibling report views, so they get the same treatment. In one of them the query object is passed the nullable dates directly, which probably relies on those THAccounts fields being nullable and needs a check. Tests should cover an unmatched or whitespace-padded code, a null code, and empty begin or end dates.